In the test game scene, the four page tabs (Gardens, Shopping, MushroomList, Setting) are bare toggles in a shared group. They have no background or icon images and no selected or unselected look. So a test cannot see a tab change appearance when chosen, and anything placed relative to a tab sits where the real game would not put it. The tabs should be built like the game's, with both looks and the unselected lowered position.

Right now the scene builder loops over the four tab names and only assigns each Toggle to the ToggleGroup on gameUI. Whatever component in the game handles a tab's appearance never gets a tab to work on. No sprite swaps happen and no tab moves when the selection changes. Per the note I'm adding, MushroomUI chooses Shopping in Start, so in a real run one tab should end up with its selected look and the rest with their unselected look. I want each tab to carry a UIReferenceComponent and Background_Image and Icon_Image parts through the same Parts helper the rest of the scene uses. Each tab also gets a PageToggleComponent holding four BlankSprite sprites with names that differ per tab and state, so a test can tell which sprite is active. Both images start on their unselected sprites. Each rect starts at anchoredPosition (0, -16) with size 96×32, which matches the lowered unselected state.

The Get<Image>(toggle, "Background") and "Icon" lookups probably depend on Parts creating children under those shorter names; I should check that. Lowering the tabs moves things that are laid out from them. PanelsTests expected ErrorArrow2 at (960, 600) and should now expect (960, 584), 16 lower, which is probably caused by this offset. That test should pin the new position, and a check that Shopping shows its selected sprites after Start would also help.